The general settings page no longer lines up with the shared language and currency managers. Its second currency choice is still Reichsmark, where it should be Swiss franc. It also uses currency and language type names and text section names that the other settings pages are moving away from. Every settings control should use one vocabulary: title, header caption, header description, label and info text, plus the current currency and language types. The currency list should offer Euro, Swiss franc, US dollar and rouble. Until then the pages are inconsistent and may not build against the managers.

Right now this control uses its own names for everything it pulls from LanMgr and ValutaMgr. Texts come from sections called Message, Formular, Text, Preview and Words. The currency combo is filled with Euro, ReichsMark, Dollar and Ruble, and the third language entry uses LanMgr.Type.Russia. The sibling controls use other names again, such as Common, Global, General, SettingsTree, SFr, Rbl and Dollar, and they are being moved onto one set: Title, HeaderT, HeaderD, Label and Info for sections, and Euro, SFranken, USDollar and Rubel for currencies. If this control stays on the old names, it probably no longer matches the enums the rest of the settings code expects. Even if it compiles, it still offers Reichsmark, which is not a currency we want to support.

The text mapping follows each string's role, not the old section name. The window title at index 25 and every message box caption at index 3 become Title. The header caption at index 2 moves to HeaderT. Both the header description at 2 and the warning header description at 61 move to HeaderD. The language and currency labels at 98 and 99 become Label. The checkbox and radio-button captions at 209, 192, 210 and 215 become Info. I keep every numeric index as it is. I assume the entries were carried over under the same numbers in their new sections, and the language resource files still need a check to confirm it.

For currency, the combo index is the only link between the UI and the type, and that link appears in three places. One is the selection-changed handler that updates labValutaSign. Another is the fill routine, which adds items and picks the selected index from ValutaMgr.Instance.Current. The last is the save path, which calls ValutaMgr.CreateInstance. All three must agree on the order Euro 0, SFranken 1, USDollar 2, with Rubel as the default branch. I replace ReichsMark with SFranken in every one of them and do not reorder anything. A half-done rename would make the sign shown differ from the currency saved. The language switch gets the same treatment: the add call and the default branch in the save path both move to LanMgr.Type.Russian, and German and English stay as they are.

I could keep old aliases in the enums so this file would not need touching. I don't want that. It would leave two names for the same meaning, and it would keep Reichsmark selectable, which is the thing to get rid of.

There is one edge case. An installation might still have Reichsmark stored as its current currency. After this, the fill switch would send that value to the default branch and show it as rouble. I need to check how ValutaMgr persists and restores its type, and whether a stored value needs migrating. The exception handling, logging and DataChanged reset do not change beyond the caption section.

A test should check that the currency combo lists exactly four entries in the order Euro, Swiss franc, US dollar, rouble. It should check that choosing index 1 shows the SFranken sign and that saving then creates a SFranken instance. It should check that a current currency of USDollar preselects index 2. It should check that choosing the third language creates the Russian instance. Finally, it should call SetText and confirm that every caption resolves to a real, non-empty string from its new section.